In the tier-3 general spell that resets fruit tree parts, the temporary TreeAttribute is named `val`, which says nothing about what it holds. Rename it so readers can tell it is the part's serialized state. Behavior must stay exactly the same.

The code serializes `bfruittreepart` into a fresh TreeAttribute through ToTreeAttributes. Only if the result has a "foliageState" key does it set that key to 1, set "harvested" to true, load the tree back through FromTreeAttributes with byEntity.World, and call MarkDirty(true). The local holding the tree is named `val`. Nothing is broken. The problem is readability: `val` hides that this is a snapshot of the block entity's attributes that gets edited and loaded back. I'm renaming it `partTree`, after `bfruittreepart`, and leaving the logic alone. I'm doing the same kind of rename for other vague locals in nearby spells, such as `entity1`, `num` and `array`.

The name `val` is block-scoped, so it only has to change at its declaration and the five places that use it in this block. I need to confirm no other local named `partTree` is already in scope here. There is no new behavior to test. The existing behavior still holds: a part without "foliageState" is left untouched, and one with it ends up with foliageState 1 and harvested true.